The message-box result enum repeats its own type name in every member, so call sites read as `enBoxType.enBoxType_OK`. Every place that checks a box result should read naturally as `enBoxType.OK` and behave exactly as before.

Each message-box callback gets an enBoxType and compares it against the OK member. Game6ColokBebas does this twice. In the confirm box it pops the box and then sends the bet when the result is OK. In the check-again box it pops only on OK. Because the members carry a prefix that repeats the enum's name, every comparison is noisy. Some places, such as the Game18 code, also qualify the enum through UIMessageBoxPage, so it probably now sits at top level under a shorter member name.

Renaming the member only breaks compilation until every comparison is updated. That means Game6ColokBebas and the many UI roots and room pages all change together, and any other files still need a look. The control flow stays the same: pop first, pop only on OK, or pop only on other results, as each site already does. A build that compiles cleanly confirms nothing was missed. A test should check that OK still triggers SendBet and that other results do not.